FetchCurrent applies the record filter before the record header has been read, so the filter judges a stale or empty buffer and can accept or reject records wrongly. The filter should judge the freshly read header, and a read error should still be reported as before.

At the moment, when m_filterManager is in use, FetchCurrent asks m_filterManager.EvaluateRecord(this) for a verdict first, and only if the record passes does it call Module.tsio_rd_header with m_fileNum, m_recNum and the lock flag, then return HandleError's result. The filter therefore sees whatever the buffer held from the last fetch, not the current record. A rejection also skips the file call entirely, so with doLock true no lock attempt is made, and a read error on a filtered-out record is never surfaced.

I am moving the header read to the top. If HandleError reports failure I return false right away without running the filter, because there is nothing valid to judge. Only after a successful read do I evaluate the filter, returning false on rejection and true otherwise. One thing to check is what happens to the lock when a locked read succeeds but the filter then rejects the record. The lock probably stays held, and callers may need to call ReleaseCurrent. Tests should confirm that the filter sees the current record's data, not the previous one. They should also check that read errors still come through HandleError whether or not a filter is in use, and that a rejection returns false.